Nothing checks that the first vending machine in area 4 works as the story needs. It should sell the Pandora part the story depends on for stones and then go away. Without a test, a break here would strand players who cannot get that part.

The scenario is covered nowhere. A player who has seen event 401 and holds enough stones enters area 4 and taps the vending machine at 35,13. They open its slot for the part and confirm the purchase. After closing the popups, they should have paid 20 stones and own the part. The machine should be flagged as no longer present, and its tile should no longer carry an object base. The shared ItemId entry is probably being pointed at the part this machine actually sells. I want StoryEventTests.Enter reused rather than copying the area-entry setup, so that helper needs to become internal.

The test should fix several things. It should check the cost text shown in the purchase popup, "交換コスト：石 x20". Starting from 25 stones, the count should end at 5, which shows exactly one charge. It should check that User.GetPandoraPartsData(GameSettings.LAST_HOPE_ID) is non-null, that alreadyAppear is false, and that the tile stops reporting IsObjectBase. The final wait matters because the machine leaves after the menu closes, not at purchase time.